Two problems in the character UI manipulator. When aiming at a tile, the character lookup and the arrow toward the target land one column to the left of the tile the player picked, so the wrong character gets targeted and the arrow points off. Also, friendly-target skills with an unlimited range (range -1) can never pick anyone. Targeting should hit the tile actually chosen, and unlimited-range skills should accept any friendly hero.

Right now, in the aiming code, the target vector is built from tgtX - 1 and tgtY, and that vector goes both into GetCharacterByColliderPosition and into the arrow's direction and length math from preVec. The comment says the column shift is on purpose, but the result is that the lookup and the arrow aim one column left of the tile stored in tgt. I'll build the vector from tgtX and tgtY unchanged and reword the comment. I'm assuming the collider coordinates line up with the map tile coordinates. The lookup takes the vector's components cast to int, so I should check that GetCharacterByColliderPosition doesn't already make up for the offset somewhere else. Otherwise I'd just be moving the error instead of fixing it.

In the friendly-skill selection, the check requires both abs(pos[0] - mapPos[0]) and abs(pos[1] - mapPos[1]) to be <= m_skillRange. With m_skillRange set to -1, an absolute value can never be <= -1, so no tile ever passes. I'll treat -1 as "no limit" and skip the distance check in that case, while keeping the IsExistCharacter friendly/hero filter as it is. Tests should check two things. First, a character sitting exactly on the picked tile is returned, and its neighbour to the left is not. Second, with range -1 a distant friendly hero is selectable, and with range 0 or higher the old Chebyshev bound still applies.